The trench editor does almost nothing when used. Opening it leaves the catalog lists empty, and clicks and selections in its buttons, combo boxes, grid and context menu have no effect. Also, the remaining area of a section counts layers and plates but ignores pipes, so the "Остаток" figure comes out too large. I want the editor to work end to end: a new trench with layers and a pipe can be built and saved, and the remainder accounts for pipes.

The event procedures of Редактор_траншеи, such as Button1_Click, Button8_Click, ComboBox1_SelectedIndexChanged and ToolStripComboBox2_SelectedIndexChanged, have no Handles clauses and are probably not wired up anywhere else. So nothing fires. I prefer adding Handles to each one over AddHandler calls in a constructor, because it keeps each binding next to its procedure. The selection changes of ComboBox1T, ComboBox1U and ComboBox1M also need handlers that call PEREKLT, PEREKLU and PEREKLM. On Load I set ToolStripComboBox2 to "!Все" so the six category lists are filled from the catalog. I reset SelectedIndex to -1 first, because if "!Все" were already selected, setting it again would not raise SelectedIndexChanged.

In the remainder loop, a row counts only when column 8 is "Слой" or "Плита" and column 2 is numeric. Rows for "Труба" are skipped, although their column 2 probably also holds an occupied area, so I add that type to the condition. The "Остаток" row is still found through its tooltip, and non-numeric values are still skipped.

Tests should cover two things. First, a new trench with a section, two layers and a pipe is saved and appears in the Траншея table, with both layer names and "Труба" in Поле3. Second, the remainder of a 1 × 1 section after a 0,3 layer and two 110 mm pipes is lower than it would be without the pipes.